Today the back end's start program can print a business metadata entry with its resources, and it can render a single item of a paper package folder through the XSLT item view. It cannot render a whole page of a paper package, so there is no way to see a page as a candidate would see it. I want a page-view command. It takes a paper package folder and a page SID, with an optional output file. It loads the paper, numbers it, and produces the page's HTML. The linked scripts, stylesheets, resources and MxGraph index must resolve from the package's DisplayViews folder.

The start program already has a command that sets up the XSLT display-view context, with a file provider, a Saxon engine, and so on. It builds an XsltItemDisplayView for a bare Item with only its SID and prints GetControl(). That works for items because the item view needs little more than the template and Item.xml. A page is different. Its template is Pages/<page SID>/PageTemplate.xsl, and it is applied to the paper's structure. It needs SN places, link resources, reference resources and a reply serializer. None of that exists in the current command path.

So the first step is to get a real paper. I plan to call TRPaper.LoadFromFSDirectory on the package folder. A freshly loaded paper has no numbering, and a page template that reads SN parameters would get nothing. So I attach a PaperSNMapping built from STDSNMappingFactory.MakeSNMappings(paper). Next I look up the page by SID through paper.PaperPage.GetPageSet() and cast it to XsltPage. The template is read separately with FSXsltTestingPagePackageDirectory over info.GetPageDirPath(sid). I then set Template on the page, so the view transforms the file that is actually on disk. If the page is not an XSLT page, the cast throws. For a diagnostic command that is acceptable, and better than quietly rendering nothing.

XsltDisplayViewContext.Current needs the same file provider as the item command, PaperPackageDisplayViewFiles. It also needs a link-resource provider, a reference-resource provider, and a default page reply serializer. I could look for existing providers tied to a testing run, but those probably assume a live session. A small private class that implements both provider interfaces over the loaded paper and its FSTestingPaperPackageDirectoryInfo is simpler. It would return the .js and .css names from the paper's DisplayViewSetting, with empty inline contents. It would map the package's resource name/path pairs, and the MxGraph index under DisplayViews, to paths relative to the DisplayViews directory. The relative paths matter because the view writes its HTML output into DisplayViews. I would normalise backslashes to forward slashes so that browsers resolve them. For the serializer, InvokeNotifyPageDisplayViewReplySerializer is the one the presentation layer uses, so I would reuse it.

The view itself gets a DisplayViewDataContext with an empty PageDisplayViewReply, meaning no responses and no flags, plus the paper. That renders the page in its unanswered state. GetControl() returns a path to the written file, not markup, so I read the file's text back. If a third argument is given, the HTML goes to that file; otherwise it goes to stdout, which mirrors how the item command prints.

Other pieces need to change with this. The command dispatch needs a page-view entry, which probably means a switch elsewhere in the program, and any usage text should be updated. The header comment should describe the new command. The project needs references to the contract, model, display-view, presentation and testing-run assemblies behind the new usings.

A test should save a small paper package: a section with one item on an XSLT page, plus its page template. It should load the package as the command does and render the page. It should then assert that the output contains the item's element and a non-empty SN_Place_Table value. That shows the numbering and the structure both reached the transform. Resource and link paths should come out relative to DisplayViews. The test shares the static XsltDisplayViewContext, so it belongs in the same xunit collection as the other XSLT view tests, and it must clean up its temporary package directory.